The download queue treats links that differ only in letter case as the same entry. Video ids are case-sensitive, so a second, distinct video can be swallowed as a duplicate, and completing one link can remove another from the queue. Links should match exactly.

Right now the enqueue path in DownloadQueuePersistence looks for an existing item whose Input equals the raw input under OrdinalIgnoreCase, with ForceAudioOnly also having to match. If it finds one, it returns that item's Id. The removal path that takes an id or a raw input uses the same case-insensitive comparison. Many video links carry ids where case is significant, so two different videos can collide. The fix is to compare with Ordinal in both places. I could normalise only the scheme and host, but a link's path and query are what hold the id, and exact matching is the plain, predictable rule. Other places that compare Input probably deserve a look for the same pattern.

The existing test enqueues an upper-cased copy and expects the same id, so it has to change. It should show that the same input with the same audio flag deduplicates, that the upper-cased input gets its own id, and that completing by the original raw input leaves the upper-cased entry pending. Afterwards the test should clean that entry up.